Area calculation with a formula string goes through more than one helper. In this class it is PolyCutArea, elsewhere PolyCutArea or ArrayListArea. Callers should use the single PolyArea name with the same arguments, so the code reads consistently and keeps producing the same areas and formula text.

In Clswind, three places compute a polygon's area along with its formula text by calling PolyCutArea(newcutpoly, areasiki). One is after the anti-rotation check, one is in the Case 0 branch, and one is inside the later If a <> 0 block. Right next to them, the orientation check already calls PolyArea(newcutpoly, gxy.X, gxy.Y). So one kind of computation goes through two differently named entry points. The other classes that change alongside, clsrei46 and clshorizoncalc, are being moved to PolyArea too, from PolyCutArea and ArrayListArea.

I'm only switching the name to PolyArea and keeping the arguments as they are. To45Adust, the areasiki handling and the a <> 0 guards stay untouched. It still needs a look that a PolyArea overload taking a polygon and a string by reference exists. It must return the same value and formula that PolyCutArea gave, so behaviour doesn't drift. A test should pin area and areasiki for a clockwise and an anticlockwise polygon.